In anger management mode, the objective fails at the first angry patron, and the listener is dropped after that. If the player watches a rewarded ad to revive, later angry patrons can never fail the level again. After a revive the objective should be enforced again, and a test should cover this.

Today, when the level starts in ANGER_MANAGEMENT mode, Game sets angerManagementModeObjectiveMet and hides patronLeftXMark. When the first patron becomes angry, OnPatronAngeredInAngerManagementMode shows the xMark and removes itself from patronAngeredSignal, so the objective can't fail twice. It then calls FailObjectiveUnfulfilled. Once a revive resumes play, nothing is listening, so a second angry student does nothing. I'll re-add the listener in the branch that already resets angerManagementModeObjectiveMet to true. That branch probably runs on level setup and again on revive. Keeping the remove-on-fail means one failure per life, which is what we want. I'll also update the comment about dropping the listener. If this branch also runs on a fresh start, the handler could be added twice. I'll check that the earlier RemoveListener or the signal's semantics prevent a duplicate.

The existing test AngerManagementFailsAtTheFirstAngryStudent is the place to pin this down. It should force RewardedAds ready and wait for WatchAdButton. Then it taps the button, waits until Level.state is PLAYING, and angers a Nerd. At that point the failed list should hold FAIL_OBJECTIVE_UNFULFILLED exactly twice.